When the diagnostic console's log is switched on, the log file should start with the console's "log enabled" marker. After that it should hold each line the console shows, tagged with the console as its window and with its direction, sent or received. Today the opening marker can be missing from the file. Nothing written before the log is switched on, or after it is switched off, should end up in the file.

Right now JalvirixCommLog.AppendLog returns at once while stopLogThread is true. Otherwise it writes the timestamped line straight to the file with File.AppendAllText. The opening marker is handed over just before the window clears stopLogThread, so it is thrown away. Reordering the console alone would not be enough, because every diagnostic window hands lines to the same log. So I am fixing it in the log. AppendLog will queue each line with a flag that says whether the log was on at that moment. A background writer thread waits briefly and then writes the queued lines that were flagged on, or all of them if the log is on by then. That way the marker is written along with the lines that follow it.

Writing becomes asynchronous, so the console test has to poll until project_comm.log exists before it switches the log off. It compares each line from the first '[' onward, because the timestamps vary. The test should pin down three things. "before" and "after" stay out of the file. The marker comes first, under [Console]. INFO? is logged as MSG_TX and END as MSG_RX, matching the boolean passed to WriteInformation. The test also needs System.IO for the temporary folder and for reading the file.